The UI test runner hands each queued step whatever form is in front when the application goes idle. If a step opens a modal loop while its own form is still in front, the next step can fire too early, before the question it should answer appears. Steps should only run once a new form has come forward, and answering Yes to a message box should work the same way in every test class.

Today the idle handler in Console takes the last visible open form and hands it to the next queued step, as long as steps remain. A step that clicks a button can start a nested message loop, for example a modal dialog closing back into code that then asks for confirmation. Idle fires inside that loop while the step's own form may still be in front, so the next step runs against the wrong form. BlockPortsTests works around this with a Yes that polls on a timer until a MessageBoxForm shows up. DownloadFilterTests has its own plain Yes. I would rather fix the runner than keep the polling workaround.

I plan to keep a stack of the forms that have a step running. The idle handler returns early when the front form is on that stack. Each step pushes its form before running and pops it in a finally block, so a step that throws still leaves the stack balanced, and its error handling runs as before. With that in place, a single plain Yes that clicks the "Yes" button is enough. It moves into Console, both per-class copies go away, and BypassTests calls it directly. The Bypass update test should still confirm, record its messages and update the description.